The protected event-raising helpers on the shared base class use snake_case names such as raise_OnConnectionChange, with parameters named value0 and value1. That clashes with the project's .NET naming style. The helpers should follow PascalCase and have meaningful parameter names, and every derived caller should keep working with unchanged behaviour.

The base class exposes four protected helpers: raise_OnConnectionChange, raise_OnCommandSelectionChange, raise_OnStatusTextChange and raise_OnUpdateTimerList. Each copies its event delegate into a local, checks it for null and invokes it with generic parameters like value0. The behaviour is fine. The names break the PascalCase convention used elsewhere, and the parameter names say nothing about what they carry. I'm renaming them to RaiseOnConnectionChange(address, idx), RaiseOnCommandSelectionChange(idx), RaiseOnStatusTextChange(statusText) and RaiseOnUpdateTimerList(idx). The copy-then-null-check body stays exactly as it is, so nothing changes at runtime.

Because these are protected, the risk is in the subclasses. In this file the callers are the command add path, CloseConnection and the client-accept loop that passes the remote address and cp.GetIndex(). The class that holds m_requester also calls raise_OnConnectionChange, and none of the other three helpers. Other derived classes probably call the status-text and timer-list helpers too, so I'll search the whole project for "raise_" to catch every call. A compile is the real check. No new behaviour needs a test. At most, an existing event test should still see the same arguments.